A form instance is read-only only when its data adapter refuses to store data. When a document is locked by someone else, there is no way to open its form instance read-only, so the UI may let the user edit and try to save data they cannot commit. Callers need to be able to load an instance read-only on request, separately from what the adapter allows.

Right now `FormInstance.ReadOnly` is derived entirely from `DataAdapter.IsReadOnly`, and it is false when there is no adapter. `LoadInstance(template, dataAdapter)` only sets `Form` and `DataAdapter`. A caller that knows the document is locked elsewhere has nowhere to record that. I could flip a flag on the adapter, but the adapter describes what the storage can do, and a lock is a fact about this load. So I'll keep a private `_readOnly` field on the instance and OR it into `ReadOnly`. An adapter that is read-only on its own still wins, and a null adapter is still handled.

I'll add an overload of `LoadInstance` that takes a `readOnly` bool and leave the two-argument version as it is, so existing callers behave the same. `ReadOnly` has no setter, so the flag can only be set at load time. The callers that detect locks probably need a look so they pass the flag through. Tests should cover four cases: a writable adapter with `readOnly` true reports read-only; a writable adapter with false, or through the old overload, does not; a read-only adapter with false still reports read-only; and a null adapter with `readOnly` true reports read-only.